In the circular preliminary design interaction diagram generator, the minimum and maximum longitudinal steel ratio fields are shown when the ratio type is NF P94-262. They should be shown only when it is Personalized. Under NF P94-262 the ratios come from the standard for the pile diameter, so the user's values are ignored and should not be editable. Under Personalized the user needs to enter them.

Right now `ShowMaxRatio` and `ShowMinRatio` return true when `_model.MaximumLongitudinalSteelRatioType` and `_model.MinimumLongitudinalSteelRatioType` equal `EnumSteelRatioType.NFP94262`. That is backwards for what the kernel now does. Under Personalized it uses `MinRatio` and `MaxRatio` as given. Otherwise it takes the NF P94-262 minimum from the minimal section of circular module 1 over the concrete area of each diameter, and the maximum is a fixed 0.04. So the inputs matter only under Personalized. I compare against `Personalized` rather than writing "not NFP94262", so that any other enum value keeps the fields hidden and does not expose an ignored input.

The preliminary design research view model probably has matching visibility flags, including the transversal one, since `TransversalRatioMin` now applies only under Personalized. Those need a look. I should also check that property-change notifications for these flags still fire when the selected type changes. A view model test should pin both flags to true under Personalized and false under NFP94262, for the minimum and the maximum separately.